The membership reward screen, along with several other UI controllers, uses types and helpers with opaque short names such as EFB, COB and DOB. That makes the level-open and reward grids hard to read and maintain. Code that builds these grids should use the descriptive names for grid helpers and for content-open and level-reward data. Runtime behaviour must not change.

In this controller, setLevelOpenGrid and setRewardGrid each clear a UIGrid with EFB.B, fill it from MainDataManager.gfn().ghm(level) or ggw(level), call Reposition, and finish with EFB.C. The element types are COB and DOB, and their meaning is unclear from the names. The project is moving these to descriptive types: the helper class becomes GameExtensions in the Util namespace, COB becomes ContentOpenInfo, and DOB becomes LevelRewardInfo. To keep compiling, this file has to follow that rename. It is the same edit as in the other controllers, for example the account level-up popup, which reads the same ghm and ggw results.

The fix here is mechanical. I add a using for Util and keep using A, since MainDataManager calls and other types may still come from there. I swap the helper calls and the list element types, and I leave the loop bodies, idx handling, EmptyOpenLayer toggling and Reposition calls exactly as they are. I am choosing not to use the `var` declarations that the loops already use, so the names stay visible. Since nothing should change at runtime, a check should confirm that both grids still clear, fill and reposition the same way for a level with entries and for one with none.